When a program's output is closed, for example piped into something that exits early, the runtime's default exception handler can fail while reporting the error. The run should then end with a nonzero exit code instead of looping or hanging. The state list should also stay consistent when its head state is destroyed.

Right now, a .NET exception caught in the main continuation loop is routed to DefaultExceptionHandlerValue, either through the DontFinalizeOnException path or the later cleanup. If the handler itself throws, as it does when writing to a closed output, control comes back to the same catch with c equal to the handler. It is sent to the handler again, with no way out. I want a guard at the top of the catch: if the failing continuation is the default handler, stop the loop. I set ExitCode to 1 only when it is not already positive, so a meaningful earlier code survives. Checking the continuation value is simpler than adding a reentrancy flag.

A separate bug sits in the state destructor. It unlinks the state from its neighbours but leaves StateList pointing at it when it is the head, so the head pointer becomes stale. I reassign StateList to this.Next when it is the head. The sole-element case probably still needs a look, because Next may be the state itself. Tests should run a program whose stdout is closed early and check that it terminates with exit code 1, and that a preset positive ExitCode is kept.